The NotificationLevel enum carries many alias names for the same three stored values: EntireProject, All, Everyday, Off, Never, OnlyMe, OnComment, Weekly and others. Callers across the codebase use whichever alias they like, which makes notification rules hard to read and compare. The enum should have only its canonical names, and every caller should use them.

In this file the comment and reply branches add project members whose NotifyComments or NotifyReplies equals NotificationLevel.EntireProject. EntireProject is only an alias for AllEvents, so the predicate already matches the stored value. The problem is naming, not behaviour. Since the aliases are being dropped from the enum, these two references will stop compiling, so I switch them to AllEvents. Behaviour stays the same because the underlying value is the same. Keeping a few aliases marked obsolete would avoid touching callers, but it would keep the ambiguity I want gone.

Other callers have to move to the canonical names as well. That includes the service log code, the review notification filler, the preference defaults, the all-off check and the enum description list. A test can pin down that a user with AllEvents comment preferences is notified of a comment event, and that one with OnlyUserIsInvolved is not added through this predicate.